The watch-pairing test spells out the whole tap sequence inline: the first-run terms, then the model, registration, the walkthrough exit and the connected screen. Other tests repeat the same steps, and some use hard-coded English labels. I want the terms-then-pair flow written once and shared.

Today this test builds its command list by joining `PastTerms` with four taps: the model, `AppResources.register_the_watch_to_the_app`, the walkthrough exit (`AppResources.skip` when the case says "skip"), and `AppResources.connected`. It passes that list to `app.Run`. Other suites need the same pairing or terms flow. The consent test starts the host inline, and `DroidJobsPhone` taps literal strings like "Please check" and "Agree and continue" rather than the resources. I am moving the terms part into a shared `StartPastTerms` that uses `AppRun.PastTerms`, so pairing should be shared in the same way.

Here I will call a `Pair(model, leave)` helper. I keep the `leave` mapping in the test, since the Theory parameter is what decides which button ends the walkthrough. The helper must still produce the same ordered taps, starting with the terms. I should check that it returns the array that `Run` expects. The asserts stay the same: a screen shows the found-watch message together with the model, a screen contains `AppResources.connected`, and the log contains `AddWatchInfo`. Together they confirm the refactor did not change the flow.